Translator.GetFormattedString looks up its key in the wrong string table when it is called from another assembly, such as the test project. Formatted strings should resolve the key in the calling assembly's own table, the same way GetString(key) already does, so each assembly can format its own translations.

GetFormattedString currently builds the text by calling GetString(key) and passing the result to AppendFormat with CultureInfo and the args. That nested call comes from inside the utilities assembly, so any calling-assembly lookup inside GetString(string) sees this assembly, not the real caller. A key that exists only in the caller's table is probably not found, or the wrong table is used. I'll capture Assembly.GetCallingAssembly() directly in GetFormattedString and pass it to the GetString overload that takes an assembly. I also need to mark the method with MethodImpl(MethodImplOptions.NoInlining): if the JIT inlines it into the caller, GetCallingAssembly could report one frame higher and pick the wrong assembly.

The existing FormatException note still holds and I'll extend the comment to explain the lookup. A test in the test assembly should format "TranslatorTests_Greeting" with "Dravelin" and expect "Hello, Dravelin.". That checks the lookup really uses the caller's own table. It probably needs that resource entry added to the test project.